The UI test harness answers pop-up message boxes automatically, but when the app shows an InputBox prompt the test stalls because nothing fills it in or confirms it. Tests need to be able to supply the typed text and continue unattended.

The harness module walks the open forms. For one whose type name is "MessageBoxForm" and that is visible, it reads the private msgbox_text field into lstMessages and sets DialogResult to eAnswer. Any other modal dialog is ignored. The InputBox the app uses is probably a plain Form built on the fly, so a test that reaches one just hangs. I'll add a public sInput string that tests set beforehand. In the same loop, I'll handle a visible form whose exact type is Form and that has an AcceptButton. I'll put the text into its first TextBox and click the accept button. Matching on the exact base Form type plus an AcceptButton keeps the app's own subclassed windows, frmMain included, out of it, and saves relying on a title.

Clicking the AcceptButton, not just setting DialogResult, means the dialog's own OK handler probably runs, so the value is returned as the app expects. First() throws if there is no TextBox; such a form isn't an InputBox, so an error there is acceptable. A test should set sInput, trigger the prompt, and check that the typed value takes effect.